The WebSocket echo service is hard to read and maintain. It has throwaway names like `p`, `x`, `t1` and `t2`, and an unused `resent` flag sits in the connection handler. This is part of a wider naming cleanup. The service should behave exactly as it does now, but the ping loop, the ping result and the logger callback parameters should have names that say what they are, and dead locals should be gone.

Today `OnOpen` clears `bClose` and starts a task running `p()`. That loop keeps calling `Context.WebSocket.Ping()` while `bClose` is false, stores the result in `x`, and bumps `pingFailTimes` and logs when it is false. The server's `Log.Output` lambda takes `(t1, t2)` and prints only when `t1.Level` is `LogLevel.Fatal`. In the connection handler, `resent` is declared but never read. None of this is a bug; the names just hide intent. So I'm renaming `p` to `pingLoop`, `x` to `pong`, and `t1`/`t2` to `data`/`path`, and dropping `resent`.

I'm choosing plain renames over restructuring the loop or the logger, because the goal is clarity without any change in behaviour. `pingLoop` is private, so the only caller to update is the lambda in `OnOpen`. The logger parameters are local to the lambda. The fatal-only filter and the "c_{0} {1}" format stay as they are. Removing `resent` is fine because nothing reads it, but I should confirm that with a compile. There is no new behaviour to test. A build is the main check, and an existing ping-failure scenario should still log and count the same way as before.